The preview rendering and frame-count code is cluttered with casts that do nothing. Integer expressions are wrapped in (int), and a button's BackColor is cast to Color even though it already is one. This makes the long offset formulas for segmented and cross-shaped previews hard to read and review, and it hides the one cast that actually matters. I want these redundant conversions gone from this file, and from the similar code in the related drawing and hit-testing files. Rendered previews, segment offsets and computed frame counts must stay exactly the same.

The preview code builds byte offsets into rgbValuesPreview from row and column indices. In the plain branch it uses m * StrideFramePreview + i * XIdentiti. In the segmented branch it uses a long formula that adds one separator band for every iVisinaSegmenta rows and every iSirinaSegmenta columns. Almost every one of these expressions is wrapped in (int)(...). So are the step l + 3, the cross-shape thirds of iVisinaDispleja, and the frame counts computed from ret.bRawData.Length. All the operands here are integers, so each of these casts converts an int to an int. I should still confirm the declarations before relying on that. The (Color) cast on btnPrvaBoja.BackColor and btnDrugaBoja.BackColor is likewise a no-op, because BackColor is already a Color.

Nothing is broken at runtime. The cost is readability. The segmented offset lines are already very long, and the extra parentheses make it hard to see whether m / iVisinaSegmenta is multiplied by the whole row-stride term. Someone reading the code could also take (int)(m / iVisinaSegmenta) to mean a floating-point division that gets truncated. In fact integer division already truncates, and that truncation is what counts separators.

My approach is to delete the casts and the parentheses that exist only to hold them, and to leave the arithmetic untouched. I will not rewrite the formulas, for example by hoisting the repeated stride expression into a local variable. That would be a worthwhile refactor, but it changes the code's structure, and I want this pass to be purely mechanical so it is easy to verify. The same cleanup applies to the sibling code that computes segment column and row indices, the BitBlt destination coordinates, box indices for hit testing, and bitmap sizes. Those places use identical idioms, and fixing only one file would leave them inconsistent.

The risky part is operator precedence and grouping. Replacing (int)(m / iVisinaSegmenta) * X with m / iVisinaSegmenta * X is safe because / and * are left-associative at the same precedence level, so the division still happens first. The same holds for i / iSirinaSegmenta * iSirinaRazdvajaca * 3. (int)(2 * iVisinaDispleja / 3) becomes 2 * iVisinaDispleja / 3, which still multiplies before dividing. That order matters for the cross-shape bounds, where 2 * (h / 3) could give a different result. In the frame-count divisions, the parentheses around the divisor must stay, so that Length is divided by the whole frame size.

One cast must stay. BytesCell is computed with Math.Ceiling, which returns a double, so its (int) is a real conversion. I will keep it. I also have to make sure none of the variables I touch is a long, uint or float, or removing a cast would either fail to compile or change the result.

For testing, the rendered output should match byte for byte before and after. I would render previews for several display sizes with segmentation on and off, with and without the cross shape, and compare the buffers. The code comments give anchor cases. Height 30 should fully draw columns 10 to 19 and draw columns 0–9 and 20–29 only on rows 10 to 19. A column-16 start should land at byte 198 for the documented settings. The frame counts for the 1-bit, 8-bit and 24-bit raw layouts should be unchanged for known file sizes, such as 512 bytes per frame in the example given.